Asking a multi-map line for the genes in a map range gives results that are off by one base. The view's range is zero-based, but the stored gene positions are one-based. Genes that touch the range's edges come back wrong. The range should select exactly the genes whose bases it holds.

Right now the annotation-id query passes mapRange.Left and mapRange.Right straight in as leftEdge and rightEdge, and the comment says the range goes in unshifted. The interval test uses least/greatest, so reverse-strand groups compare correctly, and it checks for overlap against left_pos and right_pos. Those stored positions are one-based, while the IntervalD comes from the view and is zero-based. That puts every comparison one base off. A range that starts just after a gene's last base still matches it, and a gene starting at a range's last base is missed.

The fix is to add one to both edges at the bind site and fix the comment. That keeps the SQL and the strand handling as they are. I'd rather not shift the stored columns in SQL, because that would touch every row. Other callers that hand view ranges to similar queries probably need a look. A test should pin down the boundaries: with seed genes at 500..1400 and 2000..3200, view range 0..499 should return only the first gene, and 1400..1999 only the second.